In the gaze-driven menu, moving the gaze straight from one button to another can let the first button's countdown still fire and activate the new button too early. Looking at a plain object tagged as a UI button can also throw. A button should act only after a full look at it.

Right now StopFocusTime only clears flgFocusTime and unfocuses oldUIComponent. The countdown coroutine keeps running and is expected to notice the cleared flag on its next tick. When the gaze jumps directly from one button to another, the new button's focus probably sets the flag again before that tick happens. The old countdown then carries on and fires for the new button after only part of the wait. My fix is to also call StopCoroutine on cFocusTime when it is set. Relying on the flag alone cannot tell one countdown apart from the next. The timer is still left to hide itself when it sees the flag is cleared.

The button-switch branch calls oldUIComponent.UnFocus() whenever oldCollision is not Null. An object tagged "UIButton" that has no UI component leaves oldUIComponent null, so that call throws. I'll add a null check there. The test should cover three things. First, looking at such a tagged plain object raises no exception. Second, after switching from TrainingButton to OnlineTournamentButton, the state stays at the main menu until a full look at the new button has passed, and only then changes. Third, a direct press still works.